Two problems in the horse run. Once health hits zero, any further hit runs the whole end-of-run sequence again; a hurdle hit after game over changes the player's saved cash, and it should not. Also, steering the horse by tilt disturbs its pitch and roll instead of only turning it. Both should behave correctly.

When the game is not paused, the steering code sets HorsePrefab_transform.eulerAngles, building x from rotation.x and z from rotation.y. Those are quaternion components, not angles, and z even reads the y component. So every frame the pitch and roll get nonsense values. Only the yaw, tilt*22f, is meant to change. The fix is to read eulerAngles.x and eulerAngles.z back unchanged. Zeroing them would also work, but keeping them is closer to what the comment intends.

In HealthDown, health is decremented and any result at or below zero takes the else branch every time. That branch zeroes the bar, plays horse_Idle and probably ends the run and updates the cash. A later collision after death repeats all of it. I will guard the branch with !GameOver, but I still need to confirm GameOver is set inside it. The health decrement itself still happens. A test should end a run, then hit Hurdle1, and assert that UserCash stays the same.